When an MPRL element's data lacks the "IMprlMaterial.MaterialType" or "IMprlMaterial.CountryCode" entry, the command crashes with a null reference while setting the group or table name. Such elements should be processed without an exception, leaving the corresponding name null.

The command looks up descriptors with FirstOrDefault on argument.MprlElement.Data, matching on Name. It then reads propertyDescriptor.Value directly, calling ToString for GroupName and using "as string" for TableName. FirstOrDefault returns null when no entry matches, so an element without the material type or country code throws before the user database lookup further on is reached. The smallest fix is null-conditional access on the descriptor in both places, so a missing entry gives a null GroupName or TableName. This matches the existing comment that "as string" already leaves TableName null for non-string values, so callers probably handle a null name already. I would still check what later code does with a null GroupName.

One edge case remains. If the material type descriptor exists but its Value is null, calling ToString on it still throws. That probably needs its own look. Tests should cover elements missing each key and expect a null name rather than an exception. They should also confirm that elements with both keys present still produce the same names as today.